The int property handler for protocol property containers still sends its log output to the `DatabaseService` tracer. It uses the upper-case `ERROR` and `INFO` levels. Sibling handlers for the same kind of data use other tracers and spellings, such as `Dsm` and `ConfigurationDatabseAccess`. So database diagnostics end up spread across several categories, and filtering by tracer or level gives an incomplete picture. All of this handler's log output should go to the single `Database` tracer, at the standard `Error` and `Information` levels. Message texts, return values and reported error codes must not change.

This handler writes a log line at every failure point. That covers a missing row in the int read, exceptions in read, write and delete, and the long-`dbId` overloads and `SelectAllRows` variants, which only report that they are not implemented. One informational line records the stopwatch time after a successful write. Every one of these calls passes `KnownTracer.DatabaseService` and either `TracingLevel.ERROR` or `TracingLevel.INFO`. The reporting through `result.AddErrorCode` sits beside the logging and is independent of it.

The need comes from the sibling handlers. They are close copies of this one: the same message strings, the same read, write and delete shape, different return types and sentinels. Yet each logs under its own tracer, whether `DatabaseService`, `Dsm` or `ConfigurationDatabseAccess`, and with different level spellings. Anyone filtering for database problems has to know every category. The target is one `Database` tracer with the Pascal-case level names `Error`, `Information` and `Warning`. The other handlers are being moved the same way in the same pass, so this file has to follow or it will be the odd one out.

The mapping here is mechanical. Every `ERROR` becomes `Error`, and the single `INFO` on the write timing becomes `Information`. I am not changing severities: each call keeps its current level, so nothing gets quieter or louder. One sibling logs a not-found read at warning level, but I am not copying that here, because this change is about tracer and level naming, not about rethinking what counts as an error. I also considered a small local helper that builds the repeated "message + inner exception" string and logs it. That would touch more lines and mix a refactor into a rename, so I am keeping the calls inline and changing only the two enum arguments.

There are a few places to be careful. The read's catch block records the failure under `ROW_UPDATE_EXCEPTION` even though it is a read, and the comment says so. The read still returns -1 both on a miss and on an exception. Both facts stay exactly as they are; only the logging arguments move. The format strings and their `{0}`/`{1}` placeholders must keep the same arguments in the same order, so the rendered text is identical apart from the category it is filed under. Whether the old enum members `DatabaseService`, `ERROR` and `INFO` remain defined after this pass still needs a look. If they are being dropped, any remaining reference elsewhere will fail to compile, which makes the sweep easy to check but also means every file has to be done.

Beyond this file, the remaining handlers need the same treatment. Anything that configures logging by tracer name, such as listener setup or filter configuration, probably needs a look too. A filter keyed on the old category would otherwise stop seeing these messages.

For testing, I want a log sink that captures entries while the handler is driven through each path. A read for a missing row should produce exactly one entry under `Database` at `Error` with the unchanged "value not found" text, and a `ROW_CONTENT_NOT_FOUND` code in the result. A forced exception in read, write or delete should yield an `Error` entry under `Database` and the existing error code. A successful write should emit one `Information` entry carrying the elapsed time. The not-implemented overloads should log under `Database` at `Error`. Return values, -1 in the int read, should be asserted unchanged.